Importing a CSV with an Id header fails when some rows leave the Id cell blank. A blank Id in a CSV should count as a missing Id and get the same fallback as other tables, so partly numbered files still load.

Right now GenerateDataTableForCsv adds a leading "Id" column typed as int, then calls dt.Load on a CsvDataReader. When the file has an Id header, Load puts the CSV values into that column. Those values come from the reader as text. A number like "7" probably converts fine, but an empty cell is an empty string, which cannot become an int. So a file like "Id,Name\n7,Mario\n,Luigi\n" probably fails to load at all. I could clean blank cells before Load or catch the conversion error, but both add work just to defend a type the column does not need.

The simpler fix is to add the column untyped, which makes it a string column. It then accepts whatever the CSV holds, blanks included, and likely matches how the other CSV columns arrive. Non-numeric Ids will also load now. I still need to check that the code that fills missing Ids in GetGenericTableObjectFromDataTable treats an empty string the same way it treats no value. The doc comment should drop "int". The test should pin that mixed rows give an IdList of "7" and "1", with headers Id and Name.